Scrolling a chat list while a voice message plays can break when a recycled row resets a player that belongs to another message. Halting that player can fail or misbehave. Non-playing rows should cleanly halt any leftover audio and zero their seek bar.

In the audio branch of the adapter, a row whose F7 is not "play" but whose recycled holder still has an AudiomediaPlayer gets its play icon reset. Then Reset is called on the player, the seek bar is set to 0, and only after that is Stop called. The timer is then stopped and its auto-reset turned off. The order is the problem. After Reset, Android's MediaPlayer is in the Idle state, and Stop is not valid there. It puts the player into an error state, or raises an IllegalStateException in managed code, instead of halting cleanly.

I will move the stop ahead of the reset. I will also guard it with IsPlaying, because Stop is only valid in some states, and a player that was never prepared is probably not one of them. Then Reset brings it back to Idle. I am not calling Release, because the holder keeps reusing this player. The comment needs to list the new order. A test should recycle a holder whose player is playing, and also one whose player is merely idle, and bind each to a non-playing row. In both cases it should check that no exception is thrown and that the progress is 0.